The day/time test checks rain only by calling the weather system's static switches directly, so nothing shows that a rainy level actually starts rain on load, or that the bus parking spot's shelter stops it. I want a separate test driving both through the real path: the saved level's weather value on load, and the shelter trigger on enter and exit.

Right now the end of the morning-light test calls LanvozaDayTimeSystem.ChangeWeather("Rainy") and then StopSpecialWeatherEffect(false), and asserts rain.activeSelf flips on and off. That proves the static helpers toggle the rain object, but it skips how a level really gets its weather and how the shelter reacts. It also mixes a weather check into a lighting test. I'll end the lighting test at its light assertions and write a new fact that resets Host, sets weather = 2 on the current level's data from Main.Sington(), builds the scene with FieldValue init, and runs the host for 0.4 seconds. Then system.index should be 1 and rain active. The mapping from weather 2 to preset index 1 is what the system probably does; I should confirm that before relying on it.

For the shelter, I create a SceneChanger and a NoRainTrigger wired to it. I send OnTriggerEnter with a BoxCollider named "ParkCube", since the trigger probably filters on that name. Rain should go off on enter and come back on exit. The return on exit matters most, because it means leaving shelter restores the level's weather rather than leaving rain stopped. Only this test file changes.